When editing a data stream, there is no quick way to see what kind of stream it is, which session it belongs to, or how the running stream is doing. Users want that summary shown as an information message on request. The close confirmation must also keep working with the view's confirmation call.

The presenter can already tell when the edited configuration is a data stream, and the server context selector knows the current stream status. Nothing puts these together for the user. I'll add a public GetMoreInformation that returns early when currentConfig is not an IDataStreamConfig. Otherwise it builds one line from DataStreamType, SessionId and srvCtxSelector.CurrentDataStreamStatus and shows it through View.DisplayMessage as an Information message titled nameof(EDataStream). It is called off the UI thread, so I marshal it through View.ViewDispatcher. I use BeginInvoke so the calling thread does not wait for the message box to close.

The close confirmation passes ViewMessageType.Warning as its icon. Other presenters now pass a MessageBoxImage cast to int, which suggests ShowConfirmationMessage probably takes an int icon. I'll match that here and check that any remaining callers are updated the same way. A test should check two things: a config that is not a data stream shows nothing, and a data stream produces one dispatched information message containing the type, the session id and the status.